The camera enums in the shared cameras module have been renamed, and the character's camera controller still uses the old names, so it no longer builds. It needs to use the new camera kind and the new mode names. The behaviour must stay exactly as it is. The camera anchor is still registered, and fov zoom and reset still work on the main camera. Each mode still picks the same position and rotation. The eye/extra-anchor mode still skips wall correction. This matters because the character camera drives first-person, third-person, selfie and scripted-eye views across gameplay.

This component is the character's camera driver. On enable it registers `_transformCameraAnchor` with `CamerasModule.AddCameraAnchor`, subscribes to the default-mode and current-mode events, and switches to the default mode. On disable it removes the anchor and unsubscribes. When the current mode changes, it resets the fov. When the player zooms, it changes the fov from `InputModule.DeltaZoom`, clamped between `_minFov` and either `_maxFov` or `_maxFovSelfie`. Each frame it builds a local pose: the position and rotation come from switches on `CamerasModule.CurrentMode`, and `CorrectPoseByWalls` runs unless the camera is in the mode that follows an extra anchor. All of this is keyed on `CameraKind.Default` and on the mode names `FirstPerson`, `ThirdPerson`, `Selfie`, `SelfiePet` and `External`. Those identifiers are probably gone from the enums now, which is why the file fails to compile.

The fix is a straight rename with no change in behaviour. `CameraKind.Default` becomes `CameraKind.Main` for the anchor add and remove, the fov reset and the fov change. This matches the other callers that now ask for the main camera, such as the selfie component and the avatar customization screen. For modes, `FirstPerson` becomes `PersonA` and `ThirdPerson` becomes `PersonB`, which is consistent with the launcher choosing `PersonB` when `UseThirdPersonCamera` is set. `Selfie` and `SelfiePet` become `SelfieA` and `SelfieB`. `External` becomes `Eye`, which lines up with the gameplay component that calls `ChangeExtraAnchor` and then switches to `CameraMode.Eye`. I could add compatibility aliases in the enum instead, but that would leave two names for the same value. Every other caller has already moved, so renaming here is cleaner.

Both selfie values still map to `_selfiePosition` and `GetSelfieLocalRotation()`. `Eye` still maps to `GetEyeInLocalPosition()` and `GetEyeInLocalRotation()`. The fallback arms stay as they are: the position falls back to `Vector3.zero`, and the rotation falls back to the input spin angles plus `_rotationOffset`. That means `PersonA` and `PersonB` still take their rotation from spin input. One thing to watch is that the wall-correction condition must test exactly the extra-anchor mode. If it tested a selfie value instead, the eye view would get wall correction it should skip and that selfie view would lose its correction. The comment above that check still says "External mode". I'd like to update it to say the eye mode, but the essential edit is the comparison itself.

Other callers need the same treatment, and many are already updated: the launcher, the selfie recording subview, the actions subview, the activity helper and the contacts cards, which now use `CameraKind.Second`. I still need to check the rest of the project, including scenes and serialized data, for stored enum values. If the underlying integer values changed, serialized `_cameraKind` fields could point at the wrong camera.

A test should set up a camera holder with `CameraKind.Main`, as the triggering tests already do. It should then check three things. First, enabling the component registers the anchor under `Main` and disabling it removes the anchor. Second, each mode yields the expected local position, with both selfie modes sharing one. Third, wall correction is skipped only in `Eye`.